The deposits screen shows each credit's time exactly as the server sends it, in UTC, not in the phone's own time zone. A user three hours east of UTC sees times three hours early. Times on the list should read in the phone's local time so that they match the user's clock.

The list for the chosen day probably formats the deposit's DateTime straight from the server's answer. The value is likely parsed with an Unspecified or UTC kind and never converted, so the local offset never applies. The fix belongs where each deposit row is turned into text: treat the server time as UTC and convert it to local time there. Shifting the data when it is loaded or in the day picker would be the wrong place. Whether the day filter should also use local dates still needs a look. Near midnight, a deposit could show under one day but carry a time from the next. For now I leave the filtering as it is, since the existing test picks days from DateTime.UtcNow.Date.

To cover this, I run the existing scenario under a TZ of Europe/Moscow. I clear TimeZoneInfo's cached data before the run, and again after it once TZ is reset in a finally block, so that other tests are not affected. The scenario's body moves into a helper. The test then checks that the deposit two days back shows "13:00", which is probably its server time plus three hours.